When the amount paid on a due item of a provisional (not yet sent) payment is changed and saved, the update is silently lost and the stored amount stays the same. Editing a provisional payment's due items has to persist like any other edit. Rows should be found the same way they are written, by collection id and progressive number.

UpdateScadenzeXIncasso uses a different statement depending on the item. For provisional items, where IsDefinitivoOProvvisorio is false, the WHERE clause also matches OELEN_DBMSX against the processing id, and only in that case is oelen_dbmsx bound from IdElaborazioneBMS. The doc comment presents this as a guard: with a wrong processing id the row is left untouched. In practice the guard misfires. A due item inserted through InsertScadenzeXIncasso can hold a processing id that does not match what the update binds, probably because none is set yet on a new provisional payment. The update then matches zero rows, and nothing reports it.

I am not going to fill in the processing id at insert time or add null-tolerant matching. The key of both tables is collection id plus progressive number, together with CSOCI for the company, and that key already picks out exactly one row. So I am dropping the OELEN_DBMSX predicate and its conditional binding, and rewriting the comment to say that rows are matched on the key InsertScadenzeXIncasso writes. The definitive branch is unchanged. A test should insert one provisional item with amount 100 for incasso 5, update it to 60, and check that GetScadenzeXincasso returns a single row with 60.